The persistence tests only check string lookups with non-null defaults, and never check that a value the buffered manager has read from disk is cleared by DeleteAll. Cover both, so that regressions in either manager show up in the tests.

Today the tests read strings back with real defaults such as "" and "none", so nothing checks that passing null as the default to GetString gives null back. The PlayerPrefs-backed safe manager and the buffered manager with SafePersistenceManagerPostProcessor both transform values, and either could probably mishandle a null default, for example by running it through Crypto or caching it. I add a null-default assertion for each. On the buffered side I use a separate key, "Missing too". If the earlier "none" lookup for "Missing" were remembered, that reused key would hide the case I want to test.

The second gap is DeleteAll. In the reread manager, "Level" is only loaded from the file and read, never written. Whether reads fill a cache that DeleteAll skips still needs a look in the manager itself. The test should pin both views after DeleteAll: HasKey("Level") is false, and GetInt32("Level", 0) falls back to 0 rather than 3. No production code changes with this.